When a row of the 完了届内訳書 summary has a 清算値, its amount is priced from that value. The attachment data (T.txt and the used-unit-price output) still carries the original quantity, so the quantity and the amount on the same row disagree. The attachments should show the 清算値 as that row's quantity, matching the amount charged.

Today Create添付ファイル用データ sets each row's 単価 from the 施工区分: 深夜間 if it contains "夜", otherwise 昼. It then computes 金額 by passing either 合計 or 清算値, whichever applies, to 計算Util.金額計算, but it never changes 合計 or the 数量 list. Anything that later reads these rows for the attachment files sees the uncorrected 合計 and the uncorrected last 数量 entry next to an amount that came from 清算値. The fix is to make the row's quantity the 清算値 first, so 合計 and the last 数量 entry hold it, and then price from 合計. Amount and quantity then come from one number, and any consumer reading 合計 or 数量 stays consistent without having to repeat the 清算値 check.

The last 数量 entry should use the same formatting as elsewhere, so I take ConvertToDecimal and then ConvertTo3DP_Str. I'm assuming 数量 is never empty for these rows, and that still needs a look, because Count − 1 would fail otherwise. Rows with a blank 清算値 must stay untouched. A test should pin down that, for a row with 清算値, both 合計 and the last 数量 entry equal 清算値 and 金額 is 単価 × 清算値, and that a row without one keeps its original quantity.